The passive-effect handling in the battle code decides between anger and HP changes by comparing `change.prop` against bare numbers. It is unclear which property each number means, and the codes could drift from where property IDs are defined elsewhere. The checks should read by property name, and behaviour must stay exactly the same.

Right now, for each passive in the loop, the code checks whether `eachPassive.change.prop == 7` to enter the anger branch. The only hint that this means anger is the comment 怒气 above it. If that fails, it checks `== 6` for the HP-change branch, marked "hp改血". Those literals are the whole link between the passive data and the property it changes. If the property numbering is ever renumbered or read wrong, these branches break silently. I want the two comparisons to use named property constants instead, so the intent is readable at the comparison itself. I'm not adding a lookup table or changing the branch structure.

This is only a readability change, so the constants must resolve to 7 for anger and 6 for HP. They are probably already declared in this class, but I still need to confirm that and their values. A test should show that a passive with prop 7 still reaches the anger handling, prop 6 still reaches the HP handling, and any other prop falls through unchanged. Other bare prop numbers elsewhere in the file may deserve the same treatment later.